Fetching a single daily record (registo diário) by id returns its students with their answers but without their names. The list view already carries names. Callers of the by-id endpoint need each student's name so they can show the record without a second lookup per student.

Right now the Ler method in the daily-record service loads the RegistoDiario row. It then loads the RegistoDiarioResposta rows, groups them by IdMatricula and builds RegistoDiarioAluno entries that hold only IdMatricula and Respostas, so Nome stays empty. I'll return early when the record is missing. Then I'll run one extra query that joins Matricula to Aluno for the enrolments referenced by this record's answers, and turn the result into a dictionary keyed by IdMatricula. Each grouped student gets its name from that dictionary, and a missing entry falls back to null so nothing throws. A single query avoids one round trip per student, which per-student lookups would need.

In the API test, after saving a record where one student's answer is kept, I'll GET the record by id. It should assert that the single student returned has Nome "Rita", the same name the list already shows.